When the system clock changes, the appearance search overview is rebuilt. The overview it replaces is never released. The new one is also not tied to this view, the way overviews created elsewhere probably are. Clock changes should swap the overview cleanly, without leaking resources or losing the owner link.

In SystemEvents_TimeChanged I build a fresh AppearanceSearchOverview. It uses the current search parameters, TimeRange and SearchTimeRangeType.Advanced, with both trailing arguments passed as null. The instance already held in AppearanceSearchOverview is simply overwritten. It is disposable, so it probably keeps subscriptions or data alive until finalization, and every clock change adds another leaked instance. Passing null as the last argument also leaves the new overview without a reference back to this view. I still need to check what that parameter is used for, but it likely lets the overview call back or be owned.

My fix is to call Dispose on the old overview with a null-conditional, since there may be none yet, before assigning the replacement. I will also pass this as the last argument. I will keep the Advanced fixed-window behaviour and leave the other null argument alone. I should check whether the AppearanceSearchOverview setter already disposes the old value, because disposing twice has to be harmless. A test should fire a time change and assert two things: the previous overview gets disposed, and the new one has this view as its owner.